Several move effects in the race simulator use bare numbers inline. The "fixed" strike is 80 power, the "random size" strike rolls between 20 and 140, and the one-hit knockdown sets speed to 30% for 40 ticks. These values are hard to find, hard to tune and easy to let drift. They should be named, tunable settings, with no change to race behaviour.

In Hurt, the "fixed" branch builds damage from F(80, StrikeDivisor), and the "random size" branch rolls r.MoveRng.Range(20, 140) before scaling by eff. The one-hit path adds a TimedEffect of F(30, 100) speed for 40 ticks. The payback moves in the other file have the same kind of bare numbers, and they are getting names in a PaybackMove holder. I want the strike moves to follow the same pattern, so I'm putting FixedPower, RandomLeast, RandomMost, OneHitSpeed and OneHitSeconds on a StrikeShape holder.

I'm expressing the knockdown length in seconds and multiplying by TicksPerSecond, so OneHitSeconds times TicksPerSecond has to come to 40 ticks. I still need to check TicksPerSecond's value and choose OneHitSeconds to match. I also need to check whether Range's upper bound is inclusive and keep RandomLeast and RandomMost passing the same arguments, so the RNG sequence and replays stay identical. StrikeShape itself has to be defined in another file. A test should pin the fixed damage, the random range endpoints and the knockdown's speed and duration in ticks against a seeded race.